The test helper that presses Import Now stalls when the app shows a message box during a run, and it only recognises a run as over when the button reads "Completed". Tests of failed saves and of cancelled runs need it to dismiss those boxes, report how many appeared, and return on any finished state.

Today ImportNow clicks buttonMigration and waits until that button reads "Completed" and buttonCancel reads "Exit". A modal message box raised mid-run, such as one reporting a message the server failed to save, sits open with nothing to close it, so the run cannot go on. Separately, the cancel tests are to assert that buttonMigration ends as "Cancelled", which the "Completed" check never accepts. I'll treat the run as over once the button no longer reads "Import Now" and buttonCancel reads "Exit". That accepts any final label without listing each one, and it still relies on "Exit" to avoid returning early while the label changes mid-run.

Inside the wait I'll find every open form whose type is named MessageBoxForm. That name is probably the framework's internal message box class. I close each one on its own thread via Invoke and count it. I take a snapshot with ToArray first, because closing a form changes Application.OpenForms. Since the close runs through Invoke, the form should probably be gone before the next poll, so it is not counted twice. I return the count, so the failed-save test can assert that exactly two boxes appeared. The cancel tests can then check the "Cancelled" label once the run returns.